The dates kept in save data (the daily quests renewal moment, the daily prize last-claim day and the last rewarded-video time) are stored as a JsonDateTime wrapper. Every place that reads or writes them has to cast back and forth, which clutters the timer and quest code and is easy to get wrong. These fields should behave as ordinary DateTime values, so callers can compare, subtract and assign them directly. The renewal and cooldown behaviour must stay exactly as it is now.

In DailyQuestsControl the renewal check casts gameManager.dailyQuestsSaveData.updateDate to DateTime before subtracting local time. Every assignment wraps a new DateTime in an explicit JsonDateTime cast: 06:00 today when the hour is before 6, 06:00 on the next day otherwise, and DateTime.MinValue in SetNewQuests. The using for Assets.Scripts.Utilities is probably there only for that wrapper. Once the save-data field is a plain DateTime, these casts have nothing left to do. The JsonDateTime casts would probably not compile at all, so I drop them along with the using. DailyQuestsTimer, DailyPrizeControl, DailyPrizeTimer, CoolDownTimer and GameManager.CheckVideoLimit need the same treatment for updateDate, dailyPrizeLastDay and lastRewardVideoWatching.

I could keep the wrapper and give it implicit conversions, but the field would still need a special type just to be serialized. Making the fields DateTime outright is simpler. What I still need to check is how the save system serializes a DateTime: its format and round-trip precision. updateDate is compared against DateTime.Now, while the other two are compared against DateTime.UtcNow, so the stored Kind or offset must not shift either value. Saves written in the old wrapper format also need a look, to see whether they still load correctly.

The logic itself does not change. DateTime.MinValue as a sentinel still forces an immediate renewal, because subtracting now from it gives a negative span. AddDays(1) still handles month rollover before the time is pinned to 06:00. A test should pin down that updateDate survives a save/load round trip unchanged, that MinValue triggers SetQuests, and that a check at 07:00 on a month's last day schedules 06:00 on the 1st.